The IL2CPP wrapper classes write the same native-constructor and field-access code in different ways. Some keep a throwaway null local for the argument array, and others use vague names like value, num or intPtr for pointers and exception slots. I want these wrappers to read consistently so they are easier to review and maintain, with no change in behaviour.

In PlatformManager's parameterless constructor, the object is allocated with il2cpp_object_new, and the native ctor runs through il2cpp_runtime_invoke. The argument array passed to it is a local, void** parms, which is always null. The existing comment already explains that the constructor takes no arguments, so the local adds nothing. DirectoryFileInfo already passes null directly. I'll do the same here and in SecondaryPlatformManager, drop the parms local, and keep exc and the RaiseExceptionIfNecessary call as they are. Passing null directly should compile to the same argument value.

The sibling wrappers also need the same treatment. The exception slot becomes exc. A local holding the object's own pointer becomes self. A field address becomes fieldAddress, and a loaded pointer becomes fieldValue. The rename in the int setters also fixes the awkward value2 name, which existed only because value is the setter's parameter. Nothing behavioural changes. Existing tests that construct these objects and round-trip rank, score and name should still pass, and a constructor test should confirm native exceptions still surface.